Ending an acquisition closes the swath's output files for data types 2 and 3, but the data type 4 file is never finalized. Every data type's output should be properly terminated, so downstream review and C-scan export can read complete type 4 files.

Today EndAcquisition first writes data type 1. Only if that succeeds does it loop IndexData from 2 to 3, calling WriteEndAcq on each MyData entry. Data type 4 is skipped, and the doc comment even says so. So whatever WriteEndAcq does to end a type 4 file (probably trailing records or a header fix-up) never happens. The review code now reads FilesScan entries with DataType = 4 for C-scan output, so those files need to be complete. I could add a separate call for index 4 after the loop. Widening the loop's upper bound to 4 is simpler and treats all secondary types the same way.

Edge cases: MyData(4) must exist and be set up for every swath, or the call could fail. That still needs checking where MyData is built. If data type 1 fails, nothing else is written, and that stays as it is. I'll update the summary comment to match. A test should end an acquisition and check that the type 4 file is finalized and readable through ReadHeader and Load.